Two problems in the send and update flow. First, if one of the actions queued to run on the main thread throws, it stays at the front of the queue and runs again every frame, so every action queued after it is blocked. A failing action should run once and be dropped. Second, when APK sends to several devices overlap, only the last device's end timer can be cancelled. The earlier ones keep running and may fire late. Each device's end timer should be tracked and cancelled on its own.

In the per-frame update, the code calls mActionList[0].Invoke() first and only afterwards, under the lock, removes the entry and recomputes mIsHadAction. If the invoke throws, the removal never happens, so the same action sits at index 0 and runs again on the next frame, and everything queued behind it waits forever. The fix is to read the front action and remove it inside the lock, update mIsHadAction there, and invoke it after the lock is released. Invoking outside the lock also means an action that enqueues more work does not run while the list is locked. The mIsHadAction and Count check before the lock stays as it is.

SendFileOver keeps a single Coroutine field, mSendAPKOverIEnumerator, and overwrites it on every call. The end routine stops whatever that field holds. So with two MACs in flight, the first timer's handle is lost and nothing cancels it. The class already has mCoroutineDict and the UIStartCoroutine and UIStopCoroutine helpers keyed by string. Keying by mac gives one timer per device without adding new state, so I can drop the field. I still need to check how UIStartCoroutine handles a key that already exists, probably by stopping or replacing the old timer, and that UIStopCoroutine is harmless when the key is missing. The old code guarded against a null handle.

Tests should cover two things. A throwing queued action runs only once, and the next action still runs on the following frame. When two MACs overlap, ending one stops only that MAC's timer.